When a restore is set to write the database to a file, and that target cannot be written (for example, its folder does not exist), the exception ends the whole program. The restore should stop, the failure should be logged, and the program should keep running.

Right now, when progress.doRestoreToFile is non-empty, the code calls FileSystemHelper.Copy from restoredToFile to that path with overwrite on, then logs a DEBUG line. Nothing catches an exception from that call. A bad target, such as a directory that isn't there, throws out of this completion path, and the comment I'm adding records that this ends the program. I'm wrapping only the copy and its success log in a try/catch. The catch writes an ERROR entry, in Swedish like the others, with the target path and ex.Message. I'm not checking the path up front: a pre-check can't cover permissions or a full disk, and the copy call is where the real failure shows. The database-restore branch after it stays as it is.

The test reuses the restore flow. It waits for RestoreMananger.currentRM to become null, ticks chkFile, and sets txtFile to a path under a fresh GUID folder in temp. After that it checks that currentRM clears again within the timeout, that the dialog returned OK, and that no file was created.